In the SailPlay plugin's settings screen, the access status does not reset visibly when I edit the store department ID, store department key, PIN code or server. The old "success" or "fail" result stays on screen for values that no longer apply. After a save, changes made later are not detected against the saved values. Both problems should be fixed so that the status shown always matches the values on screen.

Today each of the connection setters (StoreDepartmentId, StoreDepartmentKey, PinCode, Server) resets the private `_access` field to `AccessStatus.None`. That skips the `Access` property setter, which probably raises change notification. The UI keeps showing the previous check result even though the credentials changed. I'll route the reset through `Access` so the binding refreshes. The same pattern exists in the sibling config model for AuthorizationToken and Server, so I'll fix it there too. Giving the fields their own OnPropertyChanged call for the access status would work, but duplicating notification logic the property likely already has is worse.

The second issue is in the save path. After caching `_config`, it assigns `_initConfig = _config`, so both names point to the same object. Any later edit to `_config` also changes `_initConfig`, and a comparison between them never sees a difference. I'll store a fresh `SailPlayConfig` copying StoreDepartmentId and StoreDepartmentKey instead. I should still check whether whatever compares against `_initConfig` reads other fields like PinCode or Server. If it does, the copy must include those too.

Tests should check these things:
- Setting any of those properties fires a change notification for Access and sets it to None.
- Setting a property to the same value changes nothing.
- After a save, editing StoreDepartmentId leaves `_initConfig` with the saved value.